In the Security Simulator, clearing the selected tracks resets the alarm list's "select all for clear" checkbox instead of the track list's, so the tracks checkbox stays ticked after its tracks are gone. Also, if the view model is set up more than once, entity updates should be handled only once. Both matter now that the simulators are covered by tests.

Right now, the handler that clears tracks removes every track in ActiveTracks marked SelectForClear and nulls SelectedTrack. Between the two, it sets SelectAllForClear to false, which is the alarm flag. A comment even admits it resets the alarm flag and not SelectAllTracksForClear. That is simply the wrong property. After a clear, the tracks header checkbox still reads as checked over an emptied list, while an alarm selection the user never touched loses its checkbox. I'll reset SelectAllTracksForClear and drop the misleading comment. A test should tick the track select-all, clear the tracks, and check that SelectAllTracksForClear is false and SelectAllForClear is unchanged.

In the setup path, EntityUpdatedHandler is subscribed to EntityUpdated after the lists and commands exist. If that path runs twice, the handler would probably be registered twice and each entity update processed twice. Calling Unsubscribe for EntityUpdated just before Subscribe keeps a single registration without adding a tracking flag. It is harmless on the first run, assuming Unsubscribe tolerates a handler that is not registered, which I still need to confirm. AlarmUpdate gets no such guard. The SPx.Common.Core using is probably unused now, so I'm removing it.